In the display command builder invoker, the byte-array methods `append(byte[])`, `appendUserDefinedCharacter` and `appendUserDefinedDbcsCharacter` clean up only when the Java call returns normally. If the Java side throws, the JNI local reference made for the array is never released. The caller's array also never receives whatever the Java method wrote into it before failing. Repeated failures in a loop can exhaust the local reference table. These methods should always copy the array back and release the local reference, whether or not the Java call fails, and the exception should still reach the caller.

Right now each of these invoker methods does the same thing. It converts the managed byte array with `JNIEnv.NewArray` and puts the native handle into the `JValue` arguments. It then calls `JNIEnv.CallVoidMethod`. After that call, and only for a non-null array, it calls `JNIEnv.CopyArray` back into the managed array and then `JNIEnv.DeleteLocalRef`. The cleanup is written as plain statements after the call. If the call raises a managed exception, neither step runs, so the local reference is probably leaked until the thread's JNI frame unwinds.

The fix is to put only the `CallVoidMethod` inside a `try` and move the existing null-guarded copy-back and delete into the `finally`. I keep the order as it is: copy first, then delete, because once the reference is deleted there is nothing left to copy from. I also keep the `p0 != null` / `p2 != null` guard, because `NewArray` on a null array presumably gives no handle that needs freeing. Another option is to catch the exception and rethrow it, but that adds nothing here. `finally` leaves exception propagation unchanged and keeps the code close to how it reads now. Copying back on the failure path is also the right choice, since the caller's buffer then holds whatever the Java side had already written.

These are void methods, so there is no return value to juggle. The parser invokers elsewhere return a result, and they need a declared `__ret` that is assigned inside the `try` and returned after the `finally`. Those parse methods get the same treatment so the pattern stays consistent. Other invokers in this file that take arrays probably need a look for the same unguarded shape.

A test should make the Java method throw and then check two things: the exception still reaches the caller, and the local reference is released. It should also check that the managed array reflects any edits the Java side made before throwing. The success path should work as before. Passing a null array should neither throw from the cleanup nor attempt a copy.